The SeasonPass graph does nothing useful when the player comes back to the main menu. If the VIP season has ended, it is never flagged for re-checking, and a temporary ad block bought through the store stays in place. Several nodes in the graph have no entry points in the generated class, so the flow that should run when the main menu panel is shown has nothing to call. The fix should make showing the main menu mark an ended VIP for checking and drop the temporary ad block, so the saved state matches the season.

The SeasonPass partial class already holds a good number of relay methods, one per node input, and the graph calls them as events flow. The main-menu branch uses several nodes that have no relay yet. These are the search for the store handler object, a game-object assignment, the comparison of the event sender against the gameplay root, a set-bool node with true and false inputs, a bool comparison, the Amazon services availability condition, and two persistent-data bool writes. Without their relays, showing the main menu panel cannot reach the writes that should set the VIP check flag and clear the temporary ad block.

I plan to add these relays at the end of this part of the class, following the shape the other relays use. Each one builds its locals, copies in any graph variables, and calls the logic object's input. Where a node reads the event sender or GameplayEventRoot, I keep the usual bookkeeping: the "_previous" field is refreshed when the value changes or when m_RegisteredForEvents is false, and then the current value is copied into the local. I am not inventing a different calling style. A hand-written shortcut that writes PersistentData directly from OnEnable would be quicker, but it would step around the graph and drift from every other node in the class.

Some details need care. The find relay searches for "IAPHandler" under the event sender, so it will only work if the sender is the right root. The comparison relay passes false for CheckComponents, CheckTag and CheckName, so it compares the two objects directly rather than by their traits. The set-bool relays write their output back into local_Future_System_Boolean, since that is the variable the later bool comparison is meant to read. The game-object assignment sends its output to a local that is then dropped. I accept that, but I should confirm nothing downstream expects it to be stored.

The two persistent-data relays pass an empty DataName and SectionName, the Local data type, and false as the value. The test expects "VIPCheck" in "Season" to end up true and "IAPAdBlockTemp" in "Ads" to end up false. I need to check how the logic objects for nodes 379 and 385 get their real keys and values before I trust these defaults. The bool comparison likewise reads a default local rather than local_Future, and that needs the same check.

Outside this part, the other partial gets a relay for a string null-or-empty check. The graph also needs a component wrapper so a GameObject can host it. The wrapper should forward Awake, Start, OnEnable, OnDisable, Update and OnDestroy, and call SetParent with its own gameObject. The test depends on this to attach the graph and expose MainMenuPanel.

The test should pin the behaviour from the outside. It resets the host and the PersistentData singleton, then sets "VIP"/"Season" and "IAPAdBlockTemp"/"Ads" to true. It attaches the graph with an inactive main menu panel, runs one frame, and then activates the panel. After that, "VIPCheck"/"Season" should read true and "IAPAdBlockTemp"/"Ads" should read false. The GetBool defaults are chosen as the opposite of the expected values, false for the first and true for the second, so a missing write fails the test instead of passing by accident.